The Magician player's public method for finding a Crazy Swordman target is misspelled "Sowrdman". It is hard to search for and stands out next to the other correctly spelled FindTarget methods. The name should be spelled correctly while targeting keeps working exactly as it does now.

In Player_Magician, the targeting step tries FindTargetBossSlime first. If Target_Slime is still null, it calls FindTargetCrazySowrdman. That method loops over Now_Data.me.Crazy_Players and picks the first one that is active and not in EnemyState.Die. The behaviour is fine; only the identifier is misspelled. I'm renaming it to FindTargetCrazySwordman and updating the one call site in this class. I'm not adding a deprecated alias, because the typo shouldn't live on. The same cleanup is fixing similar spelling slips elsewhere, such as Defalut_Joystic_Position in Joystick and Targen_ES in Player.

The method is public, so before renaming I need to check for callers outside this class. A plain C# call would fail to compile, which makes it easy to catch. A reference by string would not fail to compile, so I'll also look for Invoke or SendMessage calls, animation events, and UnityEvent bindings in scenes or prefabs that name the method. This rename adds no new logic to test. I'll check that the project compiles and that a Magician still targets Crazy Swordmen when no slime or boss is present.